Invoices that vendors send in their XML files sit in the invoice statements and never become vendor invoices tied to the vendor order they belong to. We need the invoice import to pick these statements up and record each one as a vendor invoice. Accounting can then see a vendor's invoices for each order and purchase order.

The model class I'm working in can fetch a vendor order by vendor and purchase order number, with its lines and order. The invoice import keys on something else: the statement query returns the vendor order's number and the purchase order number as text. So the import needs a lookup by vendor id and vendor order number. That lookup should include the VendorPurchaseOrder, so the import can fill VendorOrderId and the purchase order number on the invoice without a second round trip. It also needs a way to persist a VendorInvoice. I'll route that through the existing Save with the invoice's ObjectState, as the other saves here do, and not call the context directly.

Edge case: the statement query falls back to an empty VendorOrderNo when no order joins. The lookup then returns null, and the import has to cope, probably by leaving VendorOrderId empty. While I'm here I'm dropping the duplicated MySqlClient using. A test should check that a new XML statement produces one invoice linked to the right vendor order, and that running the import again adds no duplicate.